Within one method, the stub classes in the NationalInstruments.UI.Fakes namespace use clear local names. Across files they do not agree. Some methods use double-underscore names such as __observer, __fallback, __stubDelegate and __stub. Others use triple-underscore names such as ___inst, ___observerDel, ___fakeDel and ___inst2. Both sets are hard to read and make stubs that do the same thing look different. I want every stub method to use one plain, descriptive set of local names for the observer, the delegate passed to it, the test-set handler and the behavior. Nothing a test can observe should change.

Every override in StubPlotArrowDisplayMode (Equals, GetArrowLocations, GetHashCode, ToString) follows the same steps. It reads InstanceObserver and, if that is non-null, builds a FakesDelegates.Func bound to the method itself and passes it to Enter along with the arguments. It then reads the per-method delegate field, such as EqualsObject, GetArrowLocationsObjectPlotArrowDisplayModeArgs, GetHashCode01 or ToString01, and calls it if set. Next, where the method checks it, it honors ___callBase. Last, it falls back to InstanceBehavior.Result. The locals are named __observer, __fallback, __stubDelegate and __stub. Sibling stubs like StubSelectionStyle and the ScrollBarStyle stub do the same work with ___inst, ___observerDel, ___fakeDel and ___inst2. So the same four roles carry two unrelated naming schemes, and neither says what the value is for.

"__fallback" is misleading in particular. That delegate is not a fallback, because the real fallback is the behavior. It is the delegate handed to the observer's Enter call. "__stub" holds an IStubBehavior, not a stub. "___inst2" says nothing at all. I'll settle on four names: observer, enterDelegate, handler and behavior. Each names its role, and none clashes with a parameter. The parameters here are obj, context and args, and none of these methods takes a parameter called value or handler. Where a property getter uses a "value" local, as in the Site getter, that name is free too, because getters have no implicit value parameter.

I could rename the fields as well, for example ___callBase, or go further and fold the repeated pattern into a shared helper. I'll hold off on both. ___callBase is a field used across the class and possibly by other partial code, and changing it widens the edit past locals. A helper would change call structure and allocation behavior in code that tests lean on. Renaming locals only is mechanical and keeps behavior byte-for-byte equivalent.

I need to keep the order of operations and the comments exactly as they are. GetArrowLocations never consults CallBase, and its comment says so. That stays, along with the note that the delegate's array is returned uncopied. In Equals and GetHashCode the comments about keeping the two in agreement remain next to the renamed locals. The observer calls keep typeof(PlotArrowDisplayMode) as the declaring type and keep their argument order, context before args. In the Draw and DrawArrowButton stubs the early return after the handler stays, so a handled call never reaches the behavior.

This has to be applied to every stub in the namespace, not only this file. That covers the Component-derived stubs, whose property getters use StubRuntime.BindProperty and the Site getter with its StubValueHolder, plus the SelectionStyle and ScrollBarStyle stubs and any others still using either old scheme. Each of those rewrites must keep the casts to IStubObservable and IStub where they exist. I should search the whole folder afterward for leftover double- and triple-underscore locals. I'll skip ___callBase deliberately.

Tests should confirm no behavioral drift. If an observer is attached, Enter receives the right declaring type, a delegate for the method, and the arguments in order. If a delegate field is set, it wins over CallBase and the behavior. If CallBase is set on Equals, GetHashCode or ToString, the base result comes back. For GetArrowLocations, CallBase has no effect and the behavior's result is returned. Void stubs must not call the behavior once a handler ran. The Site getter should still attach a shared holder, so that a value set through Site reads back.